The clamping code in the M240 camera controller is hard to read. Each time it clamps the camera's x or y coordinate, it writes the component back through chained assignments. Those chains also capture results into locals such as num2, vector3 and vector14, and nothing ever reads them. The noise hides what the method actually does and probably causes compiler warnings about unused variables. The method should read plainly, with camera movement and clamp limits behaving exactly as they do now.

In M240CameraControl, each clamp branch follows the same pattern. It computes a target value, which is either a Mathf.Clamp of the current x or y or the fixed height 0.3999996f. It copies transform.position into a local Vector3. It then sets the component with an expression like `float num2 = (position.x = num)` and writes back with `Vector3 vector3 = (transform.position = position)`. The outer locals (num2, num4, num6, num8, num10, num12, and vector3, vector5, vector7, vector9, vector12 and vector14) are never used. I only want to drop those captures and keep each plain assignment. The copy-modify-write-back step has to stay, because transform.position is a struct property, so its x cannot be assigned directly. The clamp bounds stay exactly as they are: -0.268468f to 0.35f, -0.24f to 0.231532f, 0.345f to 0.3999996f, and -0.08f to 0.14f. The order of the x write and the y write stays too, since each y read happens after the x write-back.

I am choosing not to fold each pair into a single Vector3 assignment. That would change the read order between the x and y steps, and it is more than a cleanup calls for. The same pattern appears in M1887CameraControl, M1928Constructor and M240Constructor, so I will apply the same trimming there so the files stay consistent. No behaviour change is intended. A test should check that, for given starting positions and thumbstick input in the silenced or knife case and in the plain case, the camera ends at the same clamped coordinates as before.